When an RFU state's PerformRetry runs and neither retry nor restore is allowed, nothing is evaluated. The button list is cleared and the state machine is left stuck. It should move to the failure path in this case, so the flow can end cleanly.

PerformRetry clears ViewModel.Buttons and then branches on CanRetry. When CanRetry is false and CanRestore is true, it either follows the restore path or, when no critical error has occurred, evaluates "Fail". When CanRestore is also false, the CanRestore check has no else, so no event goes to the Model. The buttons are already gone, so the user has no way forward and the state machine never transitions. The comment even describes this gap as intended.

The smallest fix is an else on the CanRestore check that calls this.Model.Evaluate(this, "Fail"). It mirrors the existing "Fail" evaluation and adds no new event name. I'm keeping the check order (retry, then restore), so that behaviour is unchanged, and I'm updating the comment to match. A test should set both CanRetry and CanRestore to false, call PerformRetry, and assert that "Fail" is evaluated exactly once. The existing retry and restore outcomes should stay the same.